The SQL Server classification code still lives under the old Torritix.Tuning root namespace. The parser for classification settings imports Torritix.Tuning.SQLSvr.Domain.Common and calls TXMLOperator through Torritix.Tuning.Common. The product's assemblies are moving to the ZenmeMex namespace, and this file must move with them so the project builds and resolves types the same way everywhere. The wanted outcome is that this class and its XML reading use the ZenmeMex namespaces, while loading settings from XML behaves exactly as it does today.

Right now this file opens Torritix.Tuning.SQLSvr.Common and imports Torritix.Tuning.SQLSvr.Domain.Common. Its XML reader walks the elements and dispatches on reader.Name against the C_Classification names. For the number-of-tables, PFTRow, PFTSize, PNLRow, PNLSize, PTableNumber and CTableNumber elements it runs int.TryParse on Torritix.Tuning.Common.TXMLOperator.readNodeValue. For each Object element it passes readNodeTreeString into a new TDatabaseObject, which it adds to FDBObjs. The only thing tying this to the old naming is the namespace prefixes. Once the shared TXMLOperator and the domain types sit under ZenmeMex, every one of those fully qualified calls stops resolving.

The fix is mechanical. I rename the namespace declaration and the using to the ZenmeMex forms, and replace each Torritix.Tuning.Common.TXMLOperator reference with ZenmeMex.Common.TXMLOperator. I could add a using for ZenmeMex.Common and call TXMLOperator unqualified. The sibling files keep the fully qualified form, though, so I follow that. It keeps the change a pure rename and avoids any ambiguity if a similarly named type exists in the SQLSvr namespaces. Note that the new root drops the "Tuning" segment: it is ZenmeMex.SQLSvr, not ZenmeMex.Tuning.SQLSvr.

Behaviour must not move. The existing comment points out that these TryParse calls write 0 on bad input and overwrite the -1 default. That quirk is out of scope for a rename, so I leave it alone rather than mix a behaviour change into this work. The Object subtrees should still be added in document order.

Other files in the same namespace are being renamed in step: the classification item parser, the repository details reader and the temp table class. Around this work some unrelated edits also appear elsewhere, such as the TSQLStatementType member names and the ToClassificationType default. Those are separate, and this file does not touch them. I still need to check that nothing else in the solution refers to Torritix.Tuning.SQLSvr.Common by name, including XML config, reflection strings and project root namespaces. A test should load a representative settings XML and assert that the table count, the six parameter fields and the FDBObjs list match what the old namespace produced. It should also cover a malformed number, which should still yield 0.